When a subscriber to the HTTP command listener's HttpCommandArrval event throws, the whole listener stops: the caller never gets a reply and no later command is served. One faulty handler should not take down remote display control. The failure should be logged, the request should still be answered, and listening should carry on.

Right now DoListener raises HttpCommandArrval directly on the listener thread, and the reply is sent only after the handlers return. The comment there already says that a throwing handler ends the loop without a reply. That makes every subscriber a single point of failure for the service. I want to wrap just the event invocation in a try/catch and log the exception through APLog.Print at debug level. Execution then falls through to the normal reply, and the loop continues. Another option would be to catch around the whole loop body and restart, but that would also swallow parse or socket errors and would still drop this request's reply. Invoking each delegate separately would let later handlers run, but that is more change than needed. With a single multicast call, a handler that throws stops the handlers after it. The existing comment must also change to describe the new behaviour.

The test subscribes a handler that throws for camera 5 ahead of the recording handler. It then checks three things: a pos1=cam5 request still gets OK, the next cam3 request also gets OK, and the later BadRequest checks still hold. Together these show the listener survived the failure and the reply was not held back.